The daily sign-in panel has no working prefab in the scene setup that the play code and tests run against. Any code that opens the panel, lays out its day cells and row lines, shows the help text or closes the panel has nothing usable to load. The panel should come from the same panel resource path as the others, with its message receiver wired to the UI Root hub. Its cells need to be clickable and carry their loading spinner and claim mark. The help button should toggle the help text, and the close button should send the quit message for the panel.

Right now the scene setup builds the UI Root with its UIMsgReceive hub and then builds only the item tip prefab from that hub. The daily sign-in panel, EveryDay, is never put together, so nothing is registered for it under the Panel path. SceneBuilder.BuildPrefab probably gives placeholder children for fields such as _UIMsgReceive, ItemPrefab and LinePrefab. Those placeholders are wrong here. The panel has to report to the real hub, and its item and line prefabs have to be real components. An EVERYDayObj cell and a UISprite "Line" are needed, not bare objects.

I'll add a Prefabs.EveryDay(hub) call next to ItemTip so it runs after the hub exists. It first builds the cell. I destroy the cell's mTarget and set it to null, probably so nothing points at a stray object. I give the cell a BoxCollider so clicks reach it. I give Loading a UISprite spinner named "yuanl" and hide it, and I also hide ItemEffect. I scale State to 94 by 77, the size the claim tween grows it to, so the end state already matches. Then I build the panel. I destroy its placeholder receiver and prefabs and swap in the hub, the cell and a built Line. ItemPanel gets a UIPanel, and XuanZhong is scaled to 70.

The help text and both buttons have no children yet, so two small helpers make sense. Child creates a named child, and Button attaches a UIButtonMessage to a target and function. I'd rather use these than inline the same three lines three times. HelpButton calls Help_Click. HelpDesp calls CloseDesp, so a click on the text closes it. CloseButton gets a GamePanelOut set to QUITEVERYDAYPANEL. One thing to watch is that destroying placeholders with DestroyImmediate must happen before the fields are reassigned.

Tests should check four things. The registered panel's receiver should be the hub. The cell should have a collider and a hidden spinner. Help_Click and CloseDesp should toggle HelpDesp. The close button should emit the quit message.